When a batch of emails is converted and their attachments are written out as separate PDFs or extracted as files, each output file takes only the attachment's bare name. Two messages that both carry "figures.txt" end up writing to the same file. Output attachment files should carry a prefix from the message, such as its subject or whatever the attachment naming settings specify, so attachments from different messages in one batch stay apart.

Right now the separate-PDF and extract modes name each output after the attachment alone. For the "Quarterly report" message that gives figures.pdf, scan.pdf, photo.pdf and figures.txt in the output folder. In a batch, a second message carrying its own figures.txt probably overwrites the first, or collides with it in some other way. The fix is to build the attachment file name from the same kind of pieces the settings already offer: a chosen field, a separator, then the attachment name. By default that gives "Quarterly report_figures.pdf". When the settings pick SenderName and Subject with their separators, it gives "Ann Sender Quarterly report - figures.pdf". I would rather reuse the settings pattern than hard-code a subject prefix, because users already configure it.

This test's expectations move to the prefixed names, and so do the parallel tests for the options-driven paths and the folder-recursive extract. The embed mode stays as it is. The embedded name is still checked as "figures.txt", because only files written to disk get renamed. Merged-PDF mode with extracted attachments should also write "Quarterly report_figures.txt" next to All.pdf. New tests should pin down that two messages sharing an attachment name produce two distinct files, with names that follow the settings.